The message-box helpers still get their error and confirmation titles through the old short `R` resource accessor and its `R.C` key container. That accessor is being replaced across the codebase, so these helpers no longer fit the new API. They need to use the new resource text class and its key set while keeping the same localized titles.

Right now `Err` shows the message with an error icon and an OK button, titled by `R.GetString(R.C.Title_Chyba)`. `YesNo` asks a yes/no question titled by `R.GetString(R.C.Title_Potvrzeni)` and returns the `DialogResult`. The resource lookup is moving to `ResourceText.GetString`, with keys nested in it as `ResourceKey`. Other helpers, such as the validation message code and the template-not-found errors, are being moved to it at the same time. I will follow the pattern they use. I add `using static NorviTec.Resources.ResourceText` so the nested `ResourceKey` can be named without qualification, and I keep `GetString` qualified with the class name to make the call obvious.

Buttons, icons and return values stay exactly as they are. Only the title lookup changes. I still need to check that `Title_Chyba` and `Title_Potvrzeni` exist in the new key set under the same names. The `NorviTec.Lib.Resources` import stays. A test should confirm that both keys resolve to the same localized titles as before and that `YesNo` still passes the user's choice through.